Under Mono, connecting to a service through the generic proxy wrapper sometimes hangs forever. The service's TCP listener now and then accepts a connection and never answers it, while later connections are served normally. When that happens, opening a fresh proxy blocks the caller with no end. Connect should not stall on one dead connection. It should give up on a stuck open after a bounded wait and try again with a new connection. Real open failures should still surface as they do today.

Today Connect calls Recycle(ContextID) in two places: when m_ActiveProxy is null, and in the finally after closing or aborting a proxy that is not in the Opened state. Recycle opens a new proxy synchronously. Under Mono the listener sometimes accepts a socket and never replies, so that open waits without end. A later connection would succeed, but we never get that far.

I'll add a wrapper, RecycleWithin, and have both call sites use it. It runs Recycle on a LongRunning task so the blocking open gets its own thread, then waits OpenWait (10 seconds) for it. If the open has not finished by then, I abort m_ActiveProxy, which should release the stuck open, and start another attempt on a new connection. On the last of OpenAttempts (3) I wait without a bound, so a slow but healthy service still connects in the end. I use GetAwaiter().GetResult() rather than Wait so that exceptions from Recycle come out unwrapped, as before, not as an AggregateException. I swallow exceptions from Abort because it is only cleanup. One edge case: the abandoned task may still assign m_ActiveProxy later, which could race with the next attempt. Whether Recycle sets the field before it opens needs a look, because Abort only helps if it does.

A test should pin down three things. A listener that accepts and stays silent on the first connection still lets Connect finish through a later attempt. A refused open still throws its original exception. The final attempt is not bounded.